Several constants in the plugin's constants and resources classes have names that are misleading or meaningless. The three dockable-pane GUIDs are numbered 1–3 instead of saying which pane they belong to. The two eBKP service keys are named as if they were Revit line and wall categories, but they actually hold the service names "eBKP-H" and "eBKP-T". The ".dll" extension carries an unexplained "120" suffix. A few resource names also differ from the naming convention used around them. Rename these constants so their names say what they hold, with no change in behavior.

Today the pane GUIDs are `ChromiumDockablePaneGUID1`, `GUID2` and `GUID3`. The pane configuration passes them next to `AnnotatorDockablePaneURI`, `VisualizerDockablePaneURI` and `ProjectInfoDockablePaneURI`, so the pairing only shows by position. `RevitLineCategory` and `RevitWallCategory` hold "eBKP-H" and "eBKP-T", and the comment above them already calls them the two eBKP services. They are used as keys in `CategoryMappedPositions`, in the service constructor and in its reset path. The "Revit…Category" names suggest a Revit built-in category, which they are not. `DllExtension120` has a suffix whose meaning is unclear. It is just ".dll", so the suffix only adds confusion.

I rename the constants in place: `AnnotatorDockablePaneGUID`, `VisualizerDockablePaneGUID` and `ProjectInfoDockablePaneGUID`, then `EbkpHServiceName` and `EbkpTServiceName`, then `DllExtension`. The string values must stay exactly the same. The pane GUIDs in particular identify registered dockable panes, and changing them could affect how Revit handles those panes. The eBKP strings are dictionary keys and probably match values coming from the backend. I could have introduced an enum for the services, but that would change the dictionary's key type and every lookup. A plain rename keeps the change mechanical.

In the same pass I clean up the resource names. `SETTING_UsePreLogin` becomes `Setting_UsePreLogin` to match its neighbours, and `SharedParameterFile1` becomes `SharedParameterFile`. Every reference has to follow: the pane configuration, `SharedParameterFile`, the pre-login config read, and both `CategoryMappedPositions` initializers. I also rename the locals in `OnCurrentDomainAssemblyResolve` to `assembly` and `assemblyFile`. Anything that still uses `DllExtension120` needs a look. A build catches any reference I miss. Tests, if any, should only confirm that the constant values are unchanged.